In settings, deselecting the server that is already current (production, staging or dev) still runs the server-switch logic instead of doing nothing. Also, after the language check finishes, the localizer stays marked as still validating. Both should leave the app in a clean, settled state.

Each of the IsProductionServer, IsStagingServer and IsDevServer setters returns early only when the new value equals the current one. The comment says setting false on the current server should do nothing. But with the equality test, false on the current server differs from true, so it falls through into the switch code. A radio-style binding that clears the old selection could trigger exactly this. I want the guard to pass only for true on a server that is not current. Returning on `!value || IsX` does that, and it also keeps true-on-current and false-on-another as no-ops. All three setters need the same fix.

Separately, the validation method's finally clears IsBusy but sets Localizer.Instance.PerformingValidation to true. That leaves the flag stuck after the check ends. It should be false. A test should wait until the language error alert shows, then assert that IsBusy and PerformingValidation both settle to false.